The order entry screen and the mini quick order screen each carry their own full copy of the pre-send order checks: whole lots, price above zero, a known and unsuspended stock, margin-only accounts, limit and balance. They also each carry a copy of the confirmation prompt. The copies already drift in small ways, and any fix has to be made twice. I want both screens to run one shared set of checks, in the same order and with the same messages they show today, and one shared confirmation step. Behaviour must stay the same, so traders see no difference.

The send method on this screen does all validation inline. It rejects a lot that is not a positive whole number or a price that is not above zero ("Enty Not Valid!!!"). It then looks the stock up in App.DSetTALRANIA.Stock and stops on a missing row. Next it checks SuspendBuy for either side. For a buy it checks the MARGIN category against the stock's Margin flag, then the limit, then price × lot × lotSize against the limit. For a sell it checks SuspendSell, then the balance, then lot against balance. If App.IsConfirmOrder is set, it then shows ConfirmOrder once for the whole order. The mini order screen has the same sequence almost word for word, only with different variable names and text boxes. The duplication is the whole problem: two copies of business rules that must agree.

I'll move the checks into one internal static method on this class, taking the header, the side, the stock code, price, lot, lotSize, client category, limit and balance as plain values. A second static method will handle the confirmation and return true when the order may go. I considered a shared base class, since the stock-combo screens are getting one. But these two order screens read their inputs from different controls, and here limit and balance both come from tbLimit depending on side. Passing values into a static helper avoids tying the screens' class hierarchies together. I'm not introducing a new file either, because the helper sits next to the caller that already owns this logic.

Because the helper is static, it can't use the instance ShowMessage. It calls App.Message(header, message, false) directly, which is what the mini screen's ShowMessage wraps. I should check that this screen's ShowMessage does the same before relying on that. ShowMessage stays here, because the checks that follow (the board and expiry days check and the rest) still use it. On the mini screen, ShowMessage is no longer needed once its copy goes, so I remove it there.

Order and wording matter more than tidiness. I keep every check in its current position, including the SuspendBuy test that runs before the side split, and every message text exactly as it is, typo included. For the confirmation, the old code returned false only when ShowDialog gave false. I keep that by returning ShowDialog() != false, so a null result still lets the order through as before. The prompt shows the whole lot once, before the mini screen's GetSplitMaxLot split and before any split here, so cancelling sends nothing. On this screen, limit is zero for a sell and balance is zero for a buy. The helper only reads the value for the active side, so that is fine. The mini screen passes both from its own boxes.

Outside this file, the mini screen has to call OrderEntryLayout.CheckEntry and OrderEntryLayout.Confirmed in place of its copies. The doc comment should say these are the checks that QuickOrderLayout.CheckOrder also performs, in its order. That way, whoever touches one later knows where the others live. I should probably also look for any other order screen with the same block.

A test should pin down that each failing input produces its message and stops there. That means a fractional lot, a zero price, an unknown stock, a buy-suspended stock on either side, a margin account with a non-margin stock, zero limit, zero balance, and a sell larger than the balance. It should cover the boundary where price × lot × lotSize equals the limit, which passes because the test is strictly greater, and likewise lot equal to balance. Finally it should check that Confirmed returns true without a dialog when IsConfirmOrder is off.